The test suites each repeat the settings-file path and the script that pays for and places the Bounty Board as string literals. If the path or the build steps change, every test class has to be edited by hand. They should instead share a single definition.

Today AdminJobTests sets Cfg to the literal "BepInEx/config/Norvalio.BountyHunterContract.cfg". Its OpenBoard script inlines "give FineWood 10", "give Bronze 2" and "build BH_BOARDBOUNTY". ContractJobTests, CombatJobTests and other test classes carry the same literals, and CombatJobTests even keeps its own private BuildBoard copy. Any drift between the copies would leave some tests building the board or writing settings differently from others.

HostRun is already the helper every test uses to start servers and clients, so it is the natural home for two public constants. One is ConfigFile. The other is BuildBoard, which must end in a newline so the pieces concatenate cleanly. Both have to stay const so they still compose into const fields like Cfg and OpenBoard. In AdminJobTests, Cfg simply points at the shared path, and OpenBoard is rebuilt around the shared board script. The resulting script text should stay exactly what it is now, so the existing tests pinning admin-only placement keep passing unchanged.